Reading a table's primary key constraint throws when the table has no existent primary key. Callers must check containsPrimaryKeyConstraint first, and it is easy to forget. Reading the property should instead report that there is no primary key, so callers can test the result directly.

The getter passes getFindPrimaryKeyConstraint().PrimaryKeyConstraint to getPrimaryKeyConstraintObject. When no existent primary key is found, the finder gives null. The helper then calls getName() on that null, so the getter throws. The comment on the getter documents this and tells callers to call containsPrimaryKeyConstraint first. That puts the burden on every caller, and any caller that forgets crashes.

I'd rather return null for a missing key. The cleanest place for the guard is getPrimaryKeyConstraintObject itself: it returns null when the argument is null and otherwise looks up by name as before. Any other caller of the helper probably gets the same tolerance, though the other uses still need a look. The getter comment changes to say it yields null when there is no existent primary key. Callers that now guard with containsPrimaryKeyConstraint keep working. A test should read the property on a table with no primary key and expect null rather than an exception. It should also confirm that a table with a primary key still returns that constraint.